The hit-detection routines in FortHandle, HitTest and UpdateHitTest, compare the results of the ZombieHit tests (laser, bullet, range and fixed-point) against a local boolean that is always true. This adds noise to conditions that are already hard to read, and it makes a reader wonder whether that flag was ever meant to change. Please tidy these checks so each hit test is used directly as the condition. Behaviour must stay exactly the same: the same zombies get hit and killed, and the same gold accounting happens.

Both HitTest and UpdateHitTest declare a local bool bHit and set it to true. Nothing changes it afterward. Each collision check compares a ZombieHit result against it: LaserHitTest, bulletHitTest and bulletRangeTest in HitTest, and FixPointHitTest in UpdateHitTest. Writing "x == true" on a bool gives the same value as x, so the flag adds nothing. It mostly makes the reader wonder whether bHit is a toggle that might be false somewhere. It never is.

I'll delete the bHit declarations and use each ZombieHit call directly as the condition. The other choice would be a class-level constant, but that only moves the same redundancy somewhere else and still suggests the value might vary. In UpdateHitTest the check sits inside a compound condition after the m_status == ZS_WALK test. With the comparison gone, the extra parentheses around the call can go too. The && still short-circuits in the same order, so FixPointHitTest runs only for walking zombies, as it does now. The same holds in HitTest: the ZS_WALK and m_bullet null checks still guard the inner calls. The comments about bulletLastGold and the Random.Range bounds stay as they are.

One thing to confirm is that each ZombieHit method really returns bool and not some nullable or int-like type. If any returned bool?, "== true" would behave differently on null, and the bare form wouldn't compile. It probably is plain bool, and the compiler will settle it. No other file needs to change. There is no new logic to test, so an existing or quick regression check should pin down what must stay the same. Lasers should still kill walking zombies in their path. Bullets should still trigger range damage on collision and account for gold correctly. A fixed-point hit should still hit only zombies in the walk state, with a random type from 0 to 6.